Several end-to-end test classes each carry their own copy of the same setup: another user stores a TrimBim test model file in the project's storage, then posts a ProjectObjectCreate event that places it at the origin. The copies are near-identical and drift in small ways, such as a tower-only variant and inline versions. I want one shared way to place a model from the test harness, with an option to skip storing the file, so every suite sets up placed models the same way.

In SceneSetsTests a private static PlaceModel uploads the test model under "models/" plus the file name via ProgramRun.PutFile. It then posts a ProjectObjectCreateData event with a fresh guid, BucketKey "models", and an identity transform at position zero, signed with this class's Email, and returns the guid. InspectorTests has the same helper. TimelineJobsTests has a PlaceTower that hard-codes Tower.trb. SceneToolsTests and ProjectSceneEditTests repeat the body inline. The hierarchy test also places Crane.trb without storing its file. Because these copies differ only in details, any change to how a placement event is built would have to be made in five places.

I'll put the helper on ProgramRun, next to PutFile and Events, since it already holds Backend and the tenant/project plumbing. It takes the email explicitly, as Events does, rather than relying on each test class's constant. It also takes a storeFile flag defaulting to true, so the Crane case can post the placement without uploading anything. SceneToolsTests currently concatenates extra events onto the placement post. It will now post them separately, and only when there are any, so an empty events post is never sent. SceneSetsTests should then call ProgramRun.PlaceModel with Email and drop its private copy. Existing assertions (the "Piles" set keyed by the model guid, the hierarchy rows, the loaded tower) pin down that behaviour is unchanged.